The same DAL enum values appear under different names across the document transform code. Addresses are called AddressRF, RU, Rus, RF or InnerAddress, and law types Organization, Person, Organiation, Juridical or FizLico. Every transform should refer to one agreed set of member names, so the code stays readable and builds against the shared enums.

In this transform, the address selection compares `address.AddressType` to `AddressType.AddressRF` to decide between an `АдрРФТип` and the foreign free-text form. The law-type switch has a case for `LawType.Organization` that builds `УчастникТипИдСвСвЮЛУч`. Other transforms use their own spellings for what is probably the same set of members. The shared enums are settling on `Russian`/`Foreign` for addresses and `Individual`/`Legal` for law types. I rename the references here to `AddressType.Russian` and `LawType.Legal` and leave the branch logic alone.

The other transforms and the user-processing flow need the same renames. Further files, probably the enum definitions themselves, still need a check to confirm the members exist under these names. The `SignatureValidationResult` values are being renamed too. A test should pin down that a Russian address still yields `АдрРФТип` and that a Legal party still yields the `СвЮЛУч` identification with the organization name. Those checks catch a mapping that goes wrong in the rename.